The settings-file reader in PRIRONOR.RTPO.Contract is hard to follow. Its local variables have names like `str`, `flag` and `section2`, which say nothing about what they hold. In `GetValue`, `Remove`, `GetSection`, `IsComment`, `IsSection` and `LoadStream`, a reader has to trace each one to learn whether it is a raw line, a looked-up value or a yes/no result. The goal is names that say what each variable holds, so the parsing and lookup logic reads plainly. Loading, lookup, removal and comment handling must behave exactly as they do now.

The class reads an INI-style stream, and the logic is already well commented. The local names work against those comments. In `LoadStream`, `str` holds each line read from the `TextReader`: it is trimmed when `trim` is set, then tested with `IsSection` and `IsComment`, or passed to `ParseString`. `GetValue` and `Remove` also use a local `str`, but there it holds the string cast from `currentSection[key]`. So one name means two different things across the file. `IsComment` and `IsSection` each keep a `flag` that is returned at the end. `GetSection` loops over `arrayList` with a `section2` next to its own `section` result.

My plan is to rename only locals: `line` in `LoadStream`, `value` in `GetValue` and `Remove`, `isComment` and `isSection` for the flags, and `candidate` for the loop variable in `GetSection`. The file's other names seem to stay. `sectionName` in `LoadStream` is already clear.

I also considered going further, for example making `IsSection` return the `StartsWith`/`EndsWith` test directly and dropping the flag. That structure invites it. But it turns a rename into a logic edit, and this should stay a change a reviewer can check at a glance. The same goes for the misspelled `COMMEMT_HEAD` constant. It is a member rather than a local, so other code may refer to it, and I leave it for a separate look.

I have to watch for collisions. In `GetValue` and `Remove` the parameter is already called `section`, and in `GetSection` the result variable is `section`. That is why the loop variable becomes `candidate` and the looked-up string becomes `value`. `value` is not a reserved word outside property setters, so it is fine in these plain methods. `line` in `LoadStream` does not clash with the `line` parameters of `IsComment` and `IsSection`, because those are separate methods. The existing comments still hold, since they describe behaviour rather than variable names. Examples are the side effect on `currentSection` in `GetValue`, the bracket stripping for a header like "[Weight]", and the note that only the start of a line is checked for comment markers. No public signature changes, so callers need nothing.

Tests should show that behaviour is unchanged:
- `GetValue` returns the stored value for a known section and key, and null for an unknown section.
- A `#` or `;` at the start of a line marks a comment, but later in a line it stays part of the value.
- A bracketed line becomes a section named without its brackets.
- With trim off, an indented header is not recognised.
- `Remove` returns the old value, and removing the last key drops the section so it is not written on save.